The endpoint accepts any text in the orderby parameter and appends it unchanged to the SQL ORDER BY clause. Only plain column lists with optional ASC/DESC should be accepted. Anything else should get a clear 400 Bad Request instead of reaching the database.

Right now, when orderby is supplied, the code does `sqlQuery += " ORDER BY " + orderby` with no check at all. Whatever the client sends becomes part of the SQL text sent over ODBC. A malformed value only fails at the database, where it surfaces as an obscure error. I want to check the value before it is appended. Parameter binding does not apply here because ORDER BY takes identifiers, not values. So I am using a whitelist-style pattern.

The pattern allows one or more comma-separated identifiers. Each identifier starts with a letter or underscore and may contain dots for qualified names like `t.col`. Each may be followed by ASC or DESC, case-insensitive, with surrounding whitespace allowed. On a mismatch I throw through the existing CreateHttpResponseException with BadRequest and the message "Ordinamento non valido". This keeps errors consistent with the rest of the controller.

Edge cases the pattern rejects are quoted or bracketed names, expressions and numeric positions. Tests should cover accepted forms such as "a", "a desc, b.c ASC" and padded whitespace. They should also check that values with semicolons, parentheses or quotes return 400.